When the main window opens the missing-information justification screen by its class name, as it does for a quadro's screen, the screen fails to open on the company's selected document. It should open exactly as it does through its other constructor, reading the document the main window has selected, and a test should guard this path.

The parameterless constructor of FormularioJustificativaFaltaInformacao calls PopularObjetos right after InitializeComponent. When the main window creates the form by class name, it uses that constructor and assigns MdiParent only afterwards, before Show. At construction time there is no parent to read the selected document from. So _documento is probably never set correctly, and the load handler then fails when it builds JustificativaFaltaInformacaoGerenciador from _documento.NumeroSequencialDocumento. My fix is to stop populating in the parameterless constructor and instead, in the load path, call PopularObjetos only when _documento is still null. That way the constructor taking a Form, which probably sets the document itself, keeps its behaviour and is not populated twice. Moving the work into load rather than adding a parent-aware hook reuses the existing method as is.

The test runs in the program's domain with the company's FCA selected. It calls mdi.AbrirFormulario with the class name and pumps events. It then checks that exactly one such MDI child exists and that its _documento has the same NumeroSequencialDocumento as mdi.DocumentoSelecionado. It also appends any dialogs shown, so an error dialog makes the expected string fail to match.